In the reference app's web interface, asking for the help page does not show help in the help tab, because it only ever opens in the main content frame. Users of the reference app should see help in its own help frame. The course app should keep showing help the way it does today.

Right now the LoadHelpPage action always runs JsFunctions.loadHelpPage, passing "." prepended to ApplicationSettings.HelpPageLocation. That suits the course main view, which loads help on its content frame. The reference main view has a dedicated help frame, so it needs JsFunctions.loadUrlOnHelpPageFrame instead. I'll branch on ApplicationSettings.AppType: Reference goes to the help frame, and everything else keeps loadHelpPage. I'm not adding a separate action or a new JS function here. The choice belongs to the app type, and both JS entry points already exist.

The dot-prefix trick depends on the page's location, so I'll build the path with RelativePathToFullPath() and use that one value in both branches. That does change what the course branch receives, so I still need to confirm that loadHelpPage accepts a full path. A test should fire talraFen://LoadHelpPage?StandAlone=true, check that loadUrlOnHelpPageFrame is the function called, and check that the resulting page contains "Welcome".